The HTML screen renderer's tests cover CSS alignment but leave two behaviours unchecked. The first is conditional messages and the carrying of an error from a message screen onto the next page. The second is the exact markup of tables that hold menu items.

Tests should pin these down:
- A message whose match expression holds on the screen is shown, and is hidden when it does not hold.
- An error captured from a message screen appears once, on the next rendered page only.
- Table rows, empty cells, alternating row colour and menu-item buttons render exactly as expected, including quotes in menu values.

Regressions here change what users see on the handheld screens.

The renderer tests currently check only the generated CSS for alignment. I want tests for two paths through the renderer that users depend on.

The first path is messages. A message screen (a Root holding an error MessageComponent) is rendered first, and its text has to show up. A template then holds two message components. One has InsertMessage set to "auto", which should pull in the error captured from the message screen. The other has a Match of orderMatch('ERROR'). I reuse one HtmlScreenRenderer across three renders because the captured message probably lives in renderer state between renders. A fresh renderer would hide the "once" behaviour.

The rules to pin down are these:
- On the "ERROR" screen, the error div appears with its exact classes, and the conditional message appears.
- On a following "OK" screen, neither text appears.
- So the inserted message is consumed, and the Match is evaluated per screen.

For the messages I use Contains checks, so unrelated page chrome can change without breaking the test.

The second path is tables. For the table I assert the whole string instead, because the structure itself is what matters:
- The table id and classes, and width:100% on the table and on each cell.
- Row classes alternating even and odd.
- The empty first cell rendered as a self-closed ModernEmpty div.
- The menu item inside the cell carrying the Tableable and Footerable classes.

Two edge cases go into this test deliberately. The alternating colour is given as ARGB hex #80FF0000. It should come out as rgba(255,0,0,0.502), applied only to the odd row, so the alpha conversion and its rounding are fixed. The menu value "it's 1" has an apostrophe, so the onClick call to Velocity.menuAction must escape it as \'.

Both tests rely on the file's existing Render and Screen helpers, which probably already take a renderer, a screen and a component. If the factory output differs in spacing or attribute order, the exact-string assertion will show it, and I'll need to look at the renderer again.